When the configured mail server cannot be reached, sending an alert mail throws out of the monitoring thread and stops the monitoring. A failed connection should be recorded in the log as a mail error, and monitoring of the queues should carry on as usual.

Today Sendmail opens the TcpClient to port 25 of smtpserver.Text before its try block, and the only handler catches InvalidOperationException. A refused or unreachable server raises a SocketException from that constructor. The exception then leaves Sendmail and, probably, the polling loop that called it, so one dead mail server ends all monitoring. I am moving the connect inside the try and adding a SocketException handler that logs "Error sending mail: " plus the exception, the same way the existing handler does. I could wrap every call site instead, but that spreads the fix around. Catching everything is another option, but it would hide real bugs. The doc comment on Sendmail needs to change to match the new behaviour.

The test points a queue entry at a closed port on 127.0.0.1 and runs one query tick. It expects exactly two "Error sending mail" lines in the "log" ListBox, because that tick probably sends two mails. It then runs a second tick and checks that row 0 of the grid shows QOrder 2, which shows that monitoring kept going.